The encoder identifier type has moved out of Minoza.Model.Inspection.Encoder into Minoza.BusinessCore.Mechanical. Files in the Model layer still point their aliases at the old location and carry stale or unused usings. They need to compile against the new home without ambiguity.

This file aliases EncoderIdentifier to Minoza.Model.Inspection.Encoder.EncoderIdentifier. The type now lives in Minoza.BusinessCore.Mechanical, so the alias has to point there. The file already imports Minoza.BusinessCore.Mechanical, and I keep the explicit alias rather than dropping it. The file also imports Minoza.Model.Inspection.Encoder-adjacent namespaces, and the alias pins which EncoderIdentifier is meant. I also drop the using for Minoza.BusinessCore.Acquisition, which I believe is no longer needed here. I should confirm that by building, not assume it.

The same retargeting applies across the other Model files. Their EncoderIdentifier, IEncoder and EncoderIdentifierConverter aliases move to BusinessCore.Mechanical. Several files carry dead usings, which I prune. Where DataConfiguration is now a type rather than a namespace, those imports become using static. A build plus existing tests should confirm nothing resolves to a stale type.